The boss window test covers listing the floor's bosses, the out-of-tries alert and entering the boss scene, but it leaves two behaviours unchecked. First, opening the last killer's profile from a boss entry should hide the boss model, and closing the profile should bring the model back. Second, when the boss panel's update reply (51407405) arrives while the boss scene's panel is open, its boss should be added to that list. I want the test to pin both behaviours, so that a regression in either shows up instead of going unnoticed.

Today the test in BossFloorListsItsBossesAndTheChallengeEntersTheBossScene drives Stage.PlayWith through a fixed script. It clicks the boss system icon and shows the first cell's name. It then tries floor 1, whose boss has no tries left, and expects the alert with nothing sent. Finally it challenges floor 0 and checks the first cell in the boss scene's bossinfoPanel. Every script step, whether a click, a wait or a show, seems to produce one entry in the shown array, and the assertions index into that array. The last killer's profile is never opened, and no later 51407405 push ever reaches the open panel, so neither behaviour is checked.

For the profile, the floor 0 reply has to name a last killer. I'll add last_role_id 2001 to that boss entry only. The floor 1 entry stays as it is, because its role in the test is the no-tries alert. After the boss name is shown, I click bossPage/lbl_shutdown, wait, and show bossPage/1001(Clone), expecting "no object" because the model is hidden while the profile is open. Then I click the otherPlayerInfoPanel close button, wait, and show the same path again, expecting it to exist. Whether opening the profile also needs a reply file of its own, or whether the stage copes with a missing one, is something I still need to check when I run it.

For the push, the panel has to be open before 51407405 arrives, otherwise the test can't tell adding to the list from filling it for the first time. Putting the push in the 51407404 reply's pushes would blur exactly that. So I'll trigger it from an unrelated request after the scene is up. The mail button in the main UI's top right panel sends what I believe is the mail list request, 51400301, and its reply can carry the 51407405 push with a boss_list holding BossSort 1002 at floor 5. Floor 5 matches the floor the scene push uses, so the boss should belong to the open panel. The reply body itself stays empty.

The new steps change the indexing. Six steps go in after the first show, so the profile checks land at shown[5] and shown[8]. Every later assertion moves up by six: the floor 1 request at 9 and 10, the alert label at 12, the absence of 11407404 across 11 to 13, the challenge at 15 and 16, and the scene's first cell at 17. The mail click, wait and grid show then occupy 18 to 20.

For the final check I show the whole UIGrid instead of one cell and assert that cell001/name reads "Fire Ape Lv.35". That pins the pushed boss to a second row appended after the existing one, rather than a replacement of cell000. It also relies on BossSort 1002 resolving to that name and level through the boss table, which I should confirm matches the table's data.

I'll also update the comment above the test so it describes the profile hiding the model and the 51407405 reply, noted as sent after the mail list's, adding its boss to the open list. The existing assertions stay as they are apart from their shifted indices, so the earlier flow is still covered.